A new user's gems tutorial never appears by itself: it only shows when something calls the gems check by hand, which the tests do today. It should come up on its own the first time the store screen is ready, and the journeys should handle it as a real user would. Separately, screenshots and GIFs should be saved under the data folder's Pictures/Rallavio, as the README's ./data layout says, and a test should hold that in place.

Today the gems tests reach the tutorial only by calling `GemsManager.CheckTutorial()` themselves. Once `UIManager` runs that check in its first-run block, right after `app.Prepare()`, a fresh user gets the tutorial as soon as the store comes in. In the shelf journey it then sits over the shelves, and the swipe to page two would land on it instead of on the shelf. So right after the 64 shelf slots are ready, I close it the way a user does: tap its `BtnClose`, then wait until `GemsManager.Busy` is false so the closing animation can't swallow the swipe. I tap the button rather than hiding the tutorial in code. The other suites are moving from direct calls like `ToggleSettings` to real taps for the same reason.

For J19 I set `EngineHost.DataPath` to `DataDir` before `Open()`. The data path is then a plain folder, like the README's ./data. I then check every entry in `GeneralSharing.Shared`, not only the final GIF, and its directory must equal `DataDir/Pictures/Rallavio`. A stored path may be relative, so I pass it through `Path.GetFullPath` before taking the directory. The code that builds the pictures folder from the data path probably needs a look to be sure it follows that layout.